The chord table has no entries for the common open chords C, Am, F and G, so they cannot be looked up or recognised by name. Beginners reach for these first. They should resolve like every other chord already listed.

Today `ChordMap` holds a hand-written array of `ChordNameCorrespondance` rows. Each row pairs a name with one MIDI number per string, and the last entry is "A#". Nothing covers C, Am, F or G in their usual open or barre shapes. Nothing derives chords from intervals, so a missing row means a missing chord. I'll append four rows using the same name-plus-six-numbers constructor. That constructor also fills `Fingers` with one zero per string, as the other rows get. I'm not adding a generator, because the table is the established pattern.

For C and Am I set the lowest string to 0, meaning that string is not sounded. I still need to check that the matching or playback code treats a 0 MIDI number as silent rather than as a real note. I also need to confirm that no earlier row already uses these names, since a duplicate could shadow the new rows. A test should look each new name up and check its six numbers, and check that its `Fingers` array has six zeros.